The upgrade service test fixture rebuilds the stub service with its own `dotnet build` every time it starts. That is slow, and it can race with the test build. The stub should be built once as part of the test build, and the fixture should only launch the already-built stub.

Right now, every time an `UpgradeServiceFixture` is constructed, it runs `dotnet build -nologo -v q` in the stub folder and waits for it to finish. Only then does it start `bin/Debug/net10.0/UpgradeService.dll` with the chosen port and folder. This nested build adds time to every fixture instance, and it ignores the exit code, so a failed build only shows up later as a missing DLL or a hang on `ReadLine`. It can also collide with an outer build that is writing the same output folder. The cleaner approach is for the test project to build the stub itself, probably through a project reference or a build dependency that still needs to be set up in the test project file. The fixture then just starts the DLL. I keep the `DOTNET_HOST_PATH` fallback and the hardcoded `bin/Debug/net10.0` path, so the stub must still land in that folder. A Release test run would probably miss it, and that is worth checking. The class summary should be updated to say the stub is built with the tests. A test should confirm that the fixture starts and that `Url` answers without any build step running at fixture time.